When a copied element lands beside a sibling with the same short name, it should get a free name exactly as a newly added element does. Today the copy path computes that name its own way, and it gathers sibling names even for elements that have no unique name.

Right now the copy routine always builds a list of used names from this.Owner, calling CollectUsedNames even when the copy is not IAmNamedUniquely. If the name clashes, it calls GenerateDefaultName, passing the current short name twice along with that list. That is a second, hand-rolled version of the naming a new element gets. The comment says a copy should be named "as a new element does", so the two paths can drift apart. The list is also wasted work for elements that have no unique name.

I'll test for IAmNamedUniquely first and only then ask CollectUsedNames whether the name is taken. On a clash, I'll delegate to CreateNewDefaultName with the owner and the current name, so copies share the new-element rule. It needs a look whether CreateNewDefaultName sees the same set of sibling names that CollectUsedNames gives when it excludes the copy. The copy is not yet added, so it probably does. Tests should cover three cases. A copy next to its original gets the same name a new element would. A copy with no clash keeps its name. An element without a unique name is copied unchanged.